When another add-in is loaded first, the catalog tool window is created under that add-in instead of ours. A timed command that failed once keeps failing on later runs. Assembly load failures vanish silently. All three should behave correctly and visibly.

The catalog window passes `_dte.AddIns.Item(1)` to `CreateToolWindow2`. That is just whichever add-in is listed first, not this one. I'll pass `_instance` instead, which is probably our own AddIn from connection. Looking it up by ProgID would also work, but it is more fragile. In the execution thread, `executionData.Response.Clear()` clears the thread data's response, but the command then runs and writes into `Command.Response`. That response is never reset, so leftovers from a failed run carry into the next one. Clearing `executionData.Command.Response` before `Execute` fixes this. The empty catch around assembly loading now reports the exception message through `WriteOutput`.

For tests, the host should connect under a different ProgID and assert that the tool window's `AddIn.ProgID` is `AutoCode2008`. A timed command should fail once and then succeed, with the expected text and an "Executed command" message.